When a transaction is completed through the pending-request path, the receipt image saved in the journal can come from a different transaction, because the duplicate receipt is looked up by the channel's current POS request ID rather than by the request being completed. Each completed transaction's stored result, and any reprint taken from it, should carry that transaction's own receipt.

AddDuplicateReceipt takes no ID and always asks journal_.GetDuplicateReceipt for posRequestID_. The path at line 1460 completes the transaction under posRequestID_, so that one matches. The pending-request path completes under pendingRequest_.POSRequestID, though. It still fills ReceiptImage from whatever posRequestID_ holds then, which is probably the ID of some other transaction on the channel. Now that a request arriving mid-transaction is held and served afterwards, those two IDs are more likely to differ. The receipt is set just before CompleteTx, so the wrong image gets journaled as the stored result.

I could make the pending path assign posRequestID_ before the call. That would change shared state that other code reads, though. Passing the POS request ID explicitly is simpler, and at each call site I can use the same ID that CompleteTx gets. The method still replaces any ReceiptImage already present, and what happens when the journal has no duplicate receipt for an ID is unchanged. A test should run two purchases through the same lane and check that each completed result carries its own receipt, not the other's.